When an older protocol is opened and its settings are upgraded, a user's own values get overwritten by program defaults. A rounding of "0" under "TableR01.TAB_Em.round" is lost because the key happens to contain "0". User values must survive an upgrade.

The settings upgrade loop compares each default row's SET_Key with the value stored in the protocol. It takes the default when the stored value is empty, when the key ends in "lock", or when the key merely contains the stored value as a substring. That last test exists to catch texts that still hold the column name, like "TAB_Em" under "TableR01.TAB_Em.text". But plain substring matching also fires on short values such as "0", which occurs in "R01". So a user's rounding is silently replaced. I'll require the value to appear as a whole dot-delimited part, by checking for "." + value + ".". That still catches the column-name case. I won't try to list exceptions by value type, which would be fragile. I'll also update the comment to match.

A name part at the very end of a key would no longer match. For the ".text" case that doesn't matter, but probably worth a look. The existing open/save test should pin this down. It saves with round "0" and VersionSettin set to "11" so the reopen runs the upgrade. Then it asserts "0" survives and answers the close dialog with No.